When the media location is changed while a download is running and the download does not stop within the wait, the files stay where they were but ContentManager.MediaLoc already points at the new folder. The stored location should then stay at the old folder, so it matches where the files actually are.

At the moment, once Directory.Exists(mediaLoc) passes, the code sets ContentManager.MediaLoc = mediaLoc right away. After that, if the queue is not empty, it waits for the download to stop. Only when !IsDownloading() does it call MoveVideoStorageLocation and StartDownload. If the download is still running after the wait, nothing is moved and nothing restarts, yet MediaLoc keeps the new value. Later lookups would then search a folder that does not hold the files.

I will save the current value in previousLoc before I assign the new one, and put it back in the else branch of the IsDownloading check. I keep the early assignment because the empty-queue path probably depends on MediaLoc being updated without any move. I also keep MoveVideoStorageLocation after it, in case that method reads the current location. A test should start a download that stays busy past the wait with something queued, and check that MediaLoc still equals the old folder. A second test should check that the success path still switches to the new folder.